The player edit dialog no longer builds against the league class. It still calls the older league accessors for the salary-cap setting, the salary bounds (the league maximum and the per-player minimum) and the personalities setting. Other forms are being moved onto the league's current accessor names, and this dialog has fallen behind. I want it to use the same league settings and bounds as the rest of the UI, with no change in what users see. Salary fields, contract-length validation, the out-of-range salary message and the personality editing should behave exactly as they do now.

The dialog asks the current league four things. It asks whether the salary cap is on through IsSalaryCapEnabled, and the maximum salary through GetMaximumSalary. It asks a player's minimum salary through GetMinimumSalary(player), and whether personalities are enabled through ArePersonalitiesEnabled. The cap check appears in three places. The save path reads salary and contract length only when the cap is on and TeamID is not 0. LoadPlayer fills the salary boxes. LoadPlayer also sets the Visible flag on salaryTextBox and contractYearsComboBox. The personalities check appears twice when saving, once to create a missing Personality and once to write the values, and once more when loading the values into the up-down controls.

The league class is being aligned with the names the other forms already use. PlayerDetailForm calls GetUseSalaryEngine, IsUnlocked, FindPlayer and GetTeamById, and the free-agency code has moved from LeagueContext to SessionState. This dialog still calls the old names, so the fix is to point each call at its current equivalent. Cap-enabled becomes GetUseSalaryEngine, the maximum becomes GetMaxSalary, the per-player minimum becomes GetMinSalaryForPlayer(this.player), and personalities-enabled becomes GetPersonalitiesEnabled. I'm choosing the same accessor PlayerDetailForm now uses for its contract check. Inventing a separate cap flag or keeping a forwarding wrapper would leave two names for one setting. PlayerDetailForm already treats "contracts in use" and "salary engine on" as one switch, and this dialog should read that same switch.

Nothing about control flow changes. The TeamID != 0 guard stays on the save path, and TeamID == 0 still disables the boxes in LoadPlayer while visibility follows the league setting alone. On the range check, a salary above the maximum or below the player's minimum is still rejected with StringTable entry 805535514. That message is formatted with the minimum first and the maximum second. I need to keep that order and keep passing this.player to the minimum, because the lower bound depends on the player. A failed double.TryParse still returns before the bounds are evaluated.

The personality edge case needs care. On save, a null Personality has to be created before any field is written while personalities are on. That ordering has to survive the rename, and both checks must use the same accessor. On load, the assignments stay unguarded. A null Personality or a value outside a control's range will still throw there, as it does today. I'm not changing that in this pass.

Beyond this file, I still need to check every other caller of the old league method names and switch them too, or the build breaks. That probably includes other editor and roster forms. I also need to confirm that GetUseSalaryEngine really has the meaning the cap flag had, and that GetMinSalaryForPlayer and GetMaxSalary return the same values the old methods did. If the engine flag covers more than the cap did, the salary boxes could appear in leagues where they were hidden before. That needs a look in the League settings code.

For tests, I'd load a team player with the salary engine on and confirm the salary and contract controls are visible and enabled. For a TeamID 0 player they should be visible but disabled. With the engine off, both should be hidden and saving should ignore their contents. Entering a salary one unit above GetMaxSalary or below GetMinSalaryForPlayer should show the range message with the minimum first and leave the player unchanged. With personalities enabled and a null Personality, saving should create one and store the up-down values.